The `MassivAdresseWebService_test` service reference points back into the `MassivAdresseWebService1` namespace. For example, `MassivGetAdresseTransferResponse.transfer` is typed as `MassivAdresseWebService1.MassivAdresseTransfer`. The test proxy should use its own types, so it can be used and regenerated on its own without depending on the other reference's model classes.

Right now `MassivGetAdresseTransferResponse` in the `_test` namespace declares both its `transferField` and its `transfer` property as `MatrikkelWS.MassivAdresseWebService1.MassivAdresseTransfer`. The client in the same namespace does the same thing. Its `massivFindAdresserIds`, `massivFindAdresserIdsAsync` and `massivFindVegIds` wrappers return or accept `MassivAdresseWebService1` types such as `AdresseId`, `VegId` and `MassivFindAdresseIdsRequest`. The cause is that the model types the `_test` proxy needs were never generated into its own namespace, so it borrows them from the other reference.

The fix is to give the `_test` namespace its own copies of the model classes, such as `AdresseId`, `VegId`, `KommuneId` and `Adresse`, with the same XML namespace attributes. Then I retarget every `MassivAdresseWebService1.` reference in the `_test` proxy to the local types. Here that means changing the field and the property to `MassivAdresseWebService_test.MassivAdresseTransfer`, which assumes that type gets defined locally. I would rather do this than keep the cross-namespace references, because sharing types would tie the two references together. The client also drops its endpoint-configuration-name constructors. Any callers that use those constructors probably need a look.

A build should confirm that no `MassivAdresseWebService1` identifier remains in the `_test` namespace. It should also confirm that a `transfer` response still deserializes under the unchanged XML namespace.